The record body code uses the same literal numbers in several places: the 5.25 InPipe distance offset, the 12-byte ATS header length, and the 130- and 132-byte body sizes for layouts 1 and 2. The writer for each layout and its loader's exact-length check must agree, but nothing ties those numbers together. A future edit to one copy could quietly break reading or writing. I want each value defined once and used everywhere it appears. Bytes on disk, accepted lengths and the distances produced must stay exactly as they are today.

Today the class repeats the same magic numbers in several places. One block near the top shifts DistanceFiltered and ZeroLevelDistance by -5.25 for an InPipe sensor and by +5.25 otherwise. GetBytes_V2 and LoadBody_V2 each set their own appliedOffset of 5.25 for InPipe and 0 for other sensor types. Three places set bodyStart to 12 when an ATS header is present. GetBytes_V1 allocates 130 bytes, and LoadBody_V1 rejects any buffer whose length is not exactly 130 plus bodyStart. GetBytes_V2 and LoadBody_V2 do the same with 132. Each writer and its loader are only correct because the two literals happen to match.

The risk is drift. If someone changes the V2 layout and bumps the allocation in GetBytes_V2 but misses the strict length check in LoadBody_V2, every record written afterwards is rejected on load. Loading fails quietly, with a false return before any field is touched. The offset is the same kind of risk: it is an encode/decode pair spread over at least three sites. So I want one named value per concept: InPipeOffset, ATS_HEADER_SIZE, BODYSIZE_V1 and BODYSIZE_V2. Every site then reads from the same definition, and all of them live in this class because nothing outside it needs changing.

I considered going further and deriving the body sizes from the field offsets, or from a struct layout. The writers copy fields by hand at fixed positions, though, so a derived size would hide the layout rather than document it. Plain constants keep the byte positions readable and make the change a pure rename of literals with no change in behaviour. I am also leaving the field offsets inside each body as literals. They are used once in each writer or loader and read as the layout itself.

There are a few type details to get right. In one loader bodyStart is a byte, so ATS_HEADER_SIZE must be a compile-time constant in range. C# then allows the implicit conversion, where a static readonly int would not compile there. InPipeOffset needs to be a float so that the negated form and the ternaries keep their current float arithmetic, with no double promotion and no change in rounding. The comments that mention 5.25 and the 94.75/100.0 example stay accurate, since the value itself does not change. I will still check that no other place in the class uses these literals for the same meaning and would be left behind.

Tests should pin down the unchanged behaviour. A V1 and a V2 body should round-trip through GetBytes and LoadBody, both with and without the ATS header, and come out at lengths of 130 and 132 plus 12. Buffers one byte short or one byte long must still be rejected. For an InPipe sensor, a stored distance of 100.0 must load as 94.75 and write back as 100.0. Other sensor types must pass through with no shift.